The test player carries two ways of finding a group of blocks to tap: a colour-and-size search and a predicate over the group itself. The item tests still use the colour-and-size one, whose "biggest of at most five" search can quietly give a smaller group. Move these tests to the group predicate so the helper can be dropped and the intent is exact.

Today the item tests call `Player.Group`. It flood-fills same-coloured plain cells and returns a cell of the largest group whose size is over one and at most `most`. `Group(c => true, 5)` is meant to find a five-group whose tap makes an item. But if the board has no five, it hands back a smaller group, and the test goes on to tap a group that makes no item. The board checks use `most` of 81 as "any group at all". `Player.GroupOf` is already used elsewhere with a predicate over the block list. I will ask it for `g.Count == 5` directly. I will use `GroupOf(g => true)` for the "no move" and "a move exists" assertions around the hammer refill and shuffle.

One thing needs a look: `GroupOf` probably only counts groups of two or more. If it counted single blocks, the null assertion would break. If stage 3 lacks a five-group, `cell` is null and the test fails at the tap, which is a better failure than a silent smaller group. Once no test calls `Group`, it can be deleted from `Player`.